The import code that attaches components to sets (komplety) and materials to services (usługi) uses local variable names that mislead and do not match each other. The variable holding a set component is called `JMSkladnik`, which reads as a unit of measure. The service material is `usluga_material`. Cell text is `_valueAsString`, in a different language and style from the surrounding Polish camelCase. One parse call also fully qualifies `NumberStyles` while its twin does not. I want clear, consistent names in both branches and no change in behaviour, so the two parallel paths are easier to read and keep in step.

The code reads optional quantity and price cells for a set component. It trims the text and turns dots into commas so both separators parse under the Polish culture, then calls `Decimal.TryParse` with `cultureFormatyLiczb`. An empty cell skips parsing and leaves the default. Any other failure throws "- wartość \"…\" nie jest liczbą". Later it looks up an existing `SkladnikKompletu` by exact symbol, or creates and adds one. It then writes `Ilosc` every time, writes `Cena` only when it is zero or more, writes `BlokujIlosc` only when the flag is not null, and resolves the unit of measure when `zKompletuJm` is given. The service branch follows the same pattern with `Material` and `Materialy`.

The problem is only the names. `JMSkladnik` holds a component, not a unit of measure, yet the unit of measure is also assigned to it as `JednostkaMiaryAsortymentu`, so the prefix suggests the wrong thing. `usluga_material` uses an underscore style found nowhere else nearby. `_valueAsString` is an English, underscore-prefixed name that looks like a field, inside code that otherwise uses Polish camelCase. The quantity parse spells out `System.Globalization.NumberStyles.Number`, while the price parse right below uses plain `NumberStyles.Number`. Nothing is broken, but anyone comparing the two branches trips over these differences.

I rename the pieces to say what they hold. The trimmed cell text becomes `wartoscTekst`, the set component becomes `skladnikKompletu`, and the service material becomes `material`. I also drop the `System.Globalization.` qualifier so both parse calls read the same. The price parse already compiles with the short form, so the needed using directive is in place. I am not pulling the repeated parse-and-throw logic into a shared helper, even though the two parse blocks invite it. That would change structure and exception flow inside `try`/`catch` blocks whose catch handlers I should not disturb in a naming pass. Keeping this a pure rename makes it trivially reviewable.

A few edge cases need care. Each `wartoscTekst` is declared inside its own `try` block, so the two uses do not collide. For `material` and `skladnikKompletu`, I still need to check that nothing else in the enclosing method scope already uses those names. C# forbids shadowing a local in a nested block, and the compiler would catch it, but I want to know before building. `material` lower-case next to the type `Material` is legal because C# is case-sensitive. Every reference to the old names must change, including the unit-of-measure assignments further down in each branch. Comments and message strings stay as they are, because the error texts shown to users must not move.

Nothing outside these methods should be affected, since only locals change. It is still worth a quick search to confirm that the old names do not appear in other parts of the file that this pass does not cover.

Because behaviour must not change, a test should pin the existing contract rather than anything new. It should check that "2.5" and "2,5" both parse to 2.5. An empty quantity cell should leave the default, which the comments say gives 1. Non-numeric text should produce exactly "- wartość \"abc\" nie jest liczbą". Re-importing the same symbol should update the component or material rather than add a second one. A negative default price should leave `Cena` untouched. A null block flag should leave `BlokujIlosc` alone. An unknown unit should raise the "nie posiada jednostki miary" error. Running these tests before and after the rename on both the set and service paths gives confidence that only the names moved.